The Login scene cannot react to the main server's replies. The reply enum it switches on holds only InitServer and login, numbered 1000 and 1001, and lacks the other replies Login handles. Replies should reach the right branch so login continues to equipment and shop data.

Right now MultResp is an int enum with only InitServer = 1000 and login = 1001. Login's switch also names CONNECT_FAIL, msgLogin, msgLogin_Fail, BaseInfoResp, GetEquipResp and GetShopItemListResp, and the enum does not define any of them. The main server client raises each reply as an MServerEventArgs under its MsgType code, which is a byte, so 1000 and 1001 can never match. I will make the enum byte-backed and set every member to its MsgType constant rather than picking separate numbers. That way the main server and Login use one set of codes and cannot drift apart. This only works if the MsgType values are byte constants, which I should confirm. Login's cases then compare against (byte)ServerSend.MultResp.X, and its stale using proto goes.

The timeout keys come from member names through ToString(), so "login" and "InitServer" stay as they are, and login still waits 12 seconds. The comment that contrasts the key with the number needs "6" in place of "1001". A test should start Login against a loopback peer and send BaseInfoResp framed under MsgType.BASE_INFO. It should then check that Login goes on to ask for equipment.